In the jewel combine window, placing the base jewel and both material jewels into their slots does nothing visible. The result jewel's icon, name and option stay empty, no success rate or money cost shows, and the combine button stays in its inactive state, so tapping it does nothing. Once all three slots are filled, the player should see the result jewel, its rate and its cost, and be able to press combine.

Right now, when a bag slot hands a jewel to the combine window, the bag code lowers the stack count and refreshes the slot through JewelTransformBag.SetJewelSlot. Nothing then checks whether all three combine slots are filled. So JewelCombineResultNoneItemSpriteObject stays visible, the rate and Metho labels stay blank, and JewelCombineButton keeps its Basic child active and its Active child hidden. There is already a reverting counterpart, RevertResultItemAndCombineButton, but nothing does the forward step. I'll add a static method next to it in the JewelCombine function class and call it from the bag side right after SetJewelSlot, so it runs on every placement. It has to return early unless BaseSlotItem, MaterialSlot1Item and MaterialSlot2Item are all set. That also covers the two-jewel case: the button stays inactive. It also returns early when the base item's JewelCombine flyweight row is Null or has no BaseJewelCode. A jewel that can't be combined shouldn't show a result.

The display data comes from the row. The result's icon and localized name come from BaseJewelCode.pair cast to the client item flyweight. The option text comes through GetOptionText on the result jewel's option. The rate is shown with a "%" suffix, and the money comes from Cost. Other parts of the combine flow probably need their own changes too, but I won't guess at them here. A test should give the user three red jewels and tap two of them, then check that combine raises no confirm popup. After the third, it should read "100%" and "Bright Red Jewel", confirm, and check the result popup and the server's money line.